SimPioneersControl does not build against the current JaguarControl mapping code and the simulation. The state type cannot name JaguarControl's map mode, and it cannot remember the trail marker it last put into the world. Because of that, Drop has nothing to delete. Trail markers should be removable, and the service should compile and run again.

In this state file the robot state holds a LastPoint tuple of a bool and an int, marked DataMember. Nothing records the VisualEntity that was last inserted as a trail marker, so Drop cannot find the entity to delete. I want to keep a reference to that entity in a field named ID, typed as the simulation engine's VisualEntity. A live engine entity should not go into the DSS contract or into the XML state, so I mark it XmlIgnore and give it no DataMember. That way the proxy and serialized state stay unchanged.

I also add a MapMode alias pointing at JaguarControl.MapMode, because the state and probably other code now refer to the mapper's mode. A test should insert a marker, call Drop, and check that the world receives a delete for that exact entity.